The user's keyed module lookup goes stale when code changes the module list in place, for example by adding or removing modules from it, instead of assigning a new list. The keyed view should always agree with the current contents of the user's module list, however that list is changed, so module checks by code do not give wrong answers.

Right now UserModuleList has a backing field, and its setter rebuilds UserAppModuleSortedList by keying each module on ModuleCode. That sync runs only when the whole list is assigned. Any Add, Remove or Clear on the existing list skips the setter, so the sorted list silently drifts. The default empty list is also never passed through the setter, although with both starting empty that is harmless.

The simplest fix is to make UserModuleList a plain auto-property and have UserAppModuleSortedList build a fresh SortedList from UserModuleList each time its getter is read. I could instead wrap the list in an observable collection, but that changes the public type, and in-place edits would still need hooks. Rebuilding on every read costs a bit per access, which is probably fine for a small per-user module set. Callers that change the returned SortedList directly will no longer affect anything. The private setter goes away, so that can only matter inside this class. Duplicate ModuleCodes still resolve last-wins. If someone assigns null, the getter will throw, as the old setter's loop would have. A test should add a module to the existing UserModuleList and confirm that UserAppModuleSortedList contains it under its code.